In UIScript, the method that sizes the buttons panel's grid cells copies its computed width and height into a second pair of locals before using them. That extra step clutters the code. It should be tidied so the sizing reads directly. On-screen layout must not change.

Right now the method works out myWidth as the panel's RectTransform width minus 30, divided by 3, and myHeight as the panel height divided by 3. It then assigns these to newWidth and newHeight, and only that second pair goes into the GridLayoutGroup cellSize. The extra variables change nothing. I'll drop them and build the Vector2 straight from myWidth and myHeight. This matches the same cleanup in SocialScript, PlayerScript, AnalyticsScript and LevelsScript, where throwaway temporaries are being removed.

I'm deliberately keeping myWidth and myHeight rather than inlining the whole expression. Inlining would push two GetComponent calls into one long line and make it harder to read. The cell size, the 30f offset, the divide-by-3 grid, and the following triggerRateMePanel and triggerDailyHintPanel calls all stay as they are. There is nothing to migrate. A quick check is that cellSize still equals ((width − 30) / 3, height / 3) for a given panel rect.